The events toolbar panel's popup code uses names the panel does not provide, so it does not build. When opened from the toolbar, the button should show as pressed while the popup is open. The popup's settings should save and restore with the status bar.

This partial of the panel already maps the names the rest of the class expects onto the real members. For example, clearButton forwards to clearMenuItem, and searchBox and optionsButton are declared here. The popup logic elsewhere in the class probably also relies on three more things: a toolbar button whose isPressed it clears in OnDeactivate, a propertyList for the saved settings, and a GetItems() call. None of these exist yet. I'd rather add thin aliases here, in the same style as clearButton, than rename every caller. So propertyList returns the panel itself, GetItems() returns Properties, and toolbarButton is a PopupToolbarButton field.

Nothing attaches toolbarButton here. The status bar item opens this panel and reads the alert editor's IsOpen instead. Because of that, I still need to check that OnDeactivate tolerates a null button. GetItems hands back the live Properties list, not a copy. That list is also what PanelXmlSerializer reads by reflection under the name "Properties". A test should check two things: a save-then-load round trip through PanelXmlSerializer restores the same items, and deactivating the popup with no button attached does not throw.